After CreateRoom or JoinRoom, the wait that holds until the room join finishes can end too early. It happens while the client is moving from the master server to the game server, so callers go on before they are actually in a room. The wait should cover that whole hop.

The property that the wait loops poll counts three Photon client states as "still joining": Joining, DisconnectingFromMasterServer and ConnectingToMasterServer. On a create or join, the client leaves the master server and connects to the game server. During the hop the state is ConnectingToGameServer, which the check does not list, so the loop sees "not joining" and exits early. ConnectingToMasterServer is the wrong state here. It belongs to the trip back after leaving a room, or to the first connect, not to the trip into a room.

So I replace ConnectingToMasterServer with ConnectingToGameServer and keep the other two. I am replacing it rather than adding a fourth state, because counting the master reconnect as "joining" could probably hold a loop open after a leave or a failed join. The comment should speak of server hops in general. Other sequence states (authentication, connected to game server) are worth checking too. A test should step the client state through the master-to-game-server sequence and confirm the wait ends only once the client is in a room or the join has failed.